Non-square PVR textures load at the wrong size. Their width and height come out swapped, so a 4-wide, 2-tall picture loads as 2 wide and 4 tall, and images are distorted. Square pictures hide the problem. Loading should give each PVR picture its real width and height.

In the Cyvibex.IO storage code, the PVR reader reads the data offset from bytes 0–3 and then takes texWidth from offset 4 and texHeight from offset 8. The version 2 PVR header stores height first and width second, so every non-square texture is created with its sides transposed. The data offset and the fields after them are probably fine, since nothing there appears mislabeled. The fix is to read width from offset 8 and height from offset 4. Swapping the two values later, where the texture is built, would also work, but it leaves the header parsing wrong for anything else that uses those variables.

The test I'm adding builds a minimal header: data position 52, height 2 at offset 4, width 4 at offset 8, 32 bits per pixel at offset 24, and "PVR!" at offset 44. It appends 4×2×4 bytes of pixel data and asserts that GetTextureFromByte returns width 4 and height 2. The asymmetric size is the point, because a square picture would pass before and after the fix.